The project no longer compiles. The shared master-page setup methods for master/detail grids now take an extra trailing argument. This code-table page still calls the detail initializer with the old argument list. The page needs to build and keep behaving as it does today.

This page wires its detail grid through MyMasterPage.InitLeszarmazottDetailDataSzukito. It passes the grid, the filter control, the tab container, PanelAdatokJogcim, the table "EllEloiranyzatTetel", the key "TetelID", the data source and IsPostBack. The detail rows are tied to the selected frame through TextBoxDBEloiranyzatID and filtered on "J.EloiranyzatID". That initializer now expects one more trailing argument, and this call site no longer matches it. Other pages in the same module are being updated the same way, each passing null.

I'll append null and leave every other argument alone. That matches the other callers, and it should keep the current behaviour if null means "no extra option". I still need to check that in the master page implementation rather than assume it. A test should confirm that the detail grid still filters by the selected EloiranyzatID after the change.